Several helpers in this module have names that misstate what they do, and that makes the map editor's native-layout code hard to follow. The two iterator comparisons called "Equal" actually return true when the iterators differ. A function called FindEntry only parses a string as an integer. The user-area list is named as if it held unit attributes. Some vector and allocator types carry placeholder names, and several release and alias helpers are dead weight. Every name should describe its behaviour, and the unused helpers should go. Nothing the editor does should change.

In this module the names tell a reader the opposite of what the code does. AreFolderIteratorsEqual and AreHistoryIteratorsEqual both compare the first int of each iterator with != and return that result, so they answer "do these differ". FindEntry searches nothing. It hands the string's C pointer and length to TryParseInt and returns whether parsing succeeded. IsUnitAttributeListEmpty and UnitAttributeCount work on a list whose elements are 68 bytes wide. The allocator elsewhere creates user areas at that same stride, and the editor's AddUserArea, RemoveUserArea and GetUserArea reach this list through GetUAList. So the "unit attribute" wording is simply wrong.

I'm fixing this by renaming, not by changing logic. The tempting fix for the iterator helpers would be to flip them to == so they match their current names. Callers, though, almost certainly use them as "keep looping while not at end", and flipping the result would quietly invert every loop. Renaming them to FolderIteratorsDiffer and HistoryIteratorsDiffer keeps every call site's meaning and makes it readable. For the same reason FindEntry becomes TryParseStringAsInt and keeps its exact body. UAList becomes UserAreaVector, with IsUserAreaVectorEmpty and CountUserAreas, and GetUAList is renamed to match. The empty check must keep its present semantics: a null first pointer at offset 4 counts as empty, and otherwise it divides the distance to the end pointer at offset 8 by 68.

The placeholder type names need the same treatment. ClearCommandLine casts to CommandBase before calling FreeEntries28, but that type is really a vector of 28-byte strings, so it becomes StringVector. The StringVector push/erase helpers and the allocator overloads take the same names, and the allocator tags become StringAllocator, StringVectorAllocator and so on. The single-string-wrapper structs StringSlotA through StringSlotD give way to RoadLinks and RiverLinks where GetMapRoads and GetMapRivers return them. Similar renames apply to the settlement and alt-location list bases. ReleaseStringSlotA–D all have one shape: clear the list, then free and zero the buffer at offset 4. I believe they are unreferenced, and I'm deleting them along with the ReleaseList wrappers, new_cppmem/delete_cppmem and the StringVector_push alias. I still need a full search of the project before removing each one, and that includes GetListDFirst.

The risky edge is overload collisions. Renaming StringVector_push(string) to StringVector_push_back sits next to the NativeString* overload. That is fine because the parameter types differ, but the managed-string version must keep calling the native overload and not itself. The two AllocateIntBuffer overloads stay distinct only because their allocator tag types stay distinct, so PlainIntAllocator and IndexVectorAllocator must not collapse into one type. Callers in other files that still use the old names will fail to compile, and that is how I want them to fail.

A test should pin down behaviour that has to survive the renames. The iterator helpers return true for different _Ptr values and false for equal ones. IsUserAreaVectorEmpty returns true for a null first pointer and for first == end, and false once one 68-byte element is present. CountUserAreas returns 0 for the null case. TryParseStringAsInt reports the same success and value as TryParseInt on the string's contents.